When I import a document from another book over a document that is already loaded, the totals grid still shows the old document's sums and the info label still describes the old document. After an import, the totals should reflect only the imported rows, and the label should read as it does for a fresh, unsaved document.

This sub runs after an import has filled the tables. It clears the header fields that must not carry over. It also toggles `AllowUserToAddRows` on `m_Detail`, because Mono's grid otherwise leaves out the last row added while it shows the new-row line. It never recomputes the summatories, and it never touches `m_lblInfo`. If a document was open before the import, its totals and its label text stay on screen, even though the tables now hold the imported rows and the document is new and unsaved.

The fix belongs here, since this is the one place every import passes through. After the grid toggle I call `UpdateTotals()`, and I clear `m_lblInfo` when it exists. A test should first load a document, then import, then check that the summed IMPORTE equals the imported rows only and that the label is empty.